When a player's first-money balance reaches 100000, the quit prompt appears but the quit latch other exit paths rely on is never set. The check can probably fire again on later passes. It should latch like the other quit cases so the player leaves the game once, cleanly.

Today the block reads UserInfoPanelData and, whenever Money_FirstMoney is at or above 100000, sets TheLeaveGameReason to LGR_TOO_MUCH_FIRSTMONEY. It then shows MORE_FIRST_MONEY with TitlePanelSystem.QuitGame as the callback and returns. It runs whatever the quit code was, but unlike what the value 100 suggests elsewhere, it never sets gameData.NeedQuit to 100. So nothing records that a quit is already under way, and the check can probably trip again before QuitGame runs. The fix is to assign NeedQuit = 100 right beside the reason, before Show. That marks this path the same way and needs no separate guard.

The comment needs updating to say the check now sets the latch as well. The table-join test should stop relying on WaitForRound. Instead it should capture StartGameInfo.GameNum and wait until it changes. It should then assert the message is MORE_FIRST_MONEY only when expected, and that pressing OK proceeds.